After items are removed from the item flow panel, newly added items can get the same name as an item that is still there, which confuses lookups and selection. The routine that runs once there are more than four items also skips the first two items. Every item should get a unique name, and that routine should consider all items.

Today AddItem names each ToggleControl from itemPanel.Controls.Count + 1. That only works while items are never removed. Once one is taken out, the count drops and the next item reuses a name that an existing control probably still has. I want a counter on the control that only ever goes up and is incremented for each new item. Then names never repeat, even after removals. Deriving the name from the highest existing name would also work, but it means parsing strings for no real gain. One open question is whether anything clears the panel and expects numbering to restart at 1. If so, the counter has to be reset there, so I need to check the clear paths.

The loop that runs when the panel holds more than four controls starts at index 2, so the first two controls are never visited. I don't see a reason to exempt them, so I start it at 0. If the loop body removes controls while indexing forward, I still need to check how it advances cnt. A test should remove an item, add another, and assert that all names are distinct. It should also check that the loop now reaches the controls at indices 0 and 1.